Tests have no way to change what the device's services answer before the game loads its first scene. Once Player.Start returns, the first scene is already built. Tests need a hook that runs after the device is set up and before level 0 loads, so they can cover behaviour that depends on device responses at startup.

Today Player.Start points Engine.Out at the output and restarts the engine. It sets the save folder and gives AndroidDevice.Device its assets from Scenes.DeviceAssets(). It sets Engine.SceneBuilder, then calls Engine.LoadLevel(0) straight away. A test can only reach the device after Start returns, and by then the first scene has been built using the default answers. I add an optional Action parameter, defaulting to null, and call it just before LoadLevel(0). At that point the device and its assets are already configured, so a test can adjust them without its changes being overwritten. Putting the call at this spot, rather than letting tests set up the device before calling Start, matters because Start itself assigns the device assets and would replace anything set earlier.

Because the parameter is optional, existing callers keep working unchanged. The test Session.Start has to accept the callback and pass it through to Player.Start. A test should pin down that the callback runs once, after the device assets are set and before the first scene loads, and that starting without a callback behaves exactly as it does now.